When multi-threaded simulation is on, the engine lazily creates a separate random generator for every thread, so the number of generators grows with the thread count and none of them can be reached from outside. I want a small, fixed set of generators handed out in turn instead.

Today `random()` keeps a `[ThreadStatic]` `threadRandom` when `multyThread` is set. Each thread that calls it builds its own `new Random()` on first use. That gives one generator per thread, however many threads run. I want a fixed pool of five generators, created up front in a public list, with `random()` returning the next one in rotation.

The rotation index is shared state, so I guard its advance with a one-slot `Semaphore`. The index moves before it is read, so the first call returns entry 1, and the modulo by `rl.Count` keeps it in range. The generators themselves are not locked. With more than five callers, one generator can end up in use by several threads, and the comment should say so plainly. The `else` branch for single-threaded runs stays as it is.

The existing test expects six threads to get six distinct generators. That no longer holds, so I delete it and the `System.Threading` import it needed. A replacement test could check that repeated calls cycle through the pool entries.